The script that turns touch, keyboard and mouse input into the camera's vertical angle is harder to read than it needs to be. Its arithmetic is cluttered with redundant float casts around the screen height, and one mouse branch uses a meaningless temporary name where a neighbouring branch calls the same value `y`. I want this input handling to read cleanly and consistently with the related camera scripts. Drag sensitivity, key handling and angle limits must stay exactly as they are.

The script adjusts `data.m_AngleVA` (and in one touch branch `data.angleVA`) from several sources. A second touch's vertical delta is scaled by 180 over `Screen.height`, times `speed` and 4. Arrow keys or W/S step the angle. A mouse drag tracks `lastMPY` and scales the difference by `180f / Screen.height`. The result is then clamped to `data.m_LimitVA`. Every division by `Screen.height` casts it to float explicitly. One mouse branch stores the position in `num2`, while the equivalent branch earlier in the method calls it `y`.

The casts are noise. In each expression the other operand is already a float: either a float literal such as `180f`, or a product involving `deltaPosition.y` or `speed`. C# therefore promotes the integer height to float on its own, and no expression changes meaning. The risk to watch is an operand that is really an integer, which would turn a cast removal into integer division. I check each site before dropping the cast. I rename `num2` to `y` so both mouse branches read the same. I leave the `angleVA` versus `m_AngleVA` split alone, since this is purely a tidy-up.

The companion camera scripts get the same treatment. The horizontal angle control divides by `Screen.width`. The target-pan script has redundant Vector3 casts and names like `vector3`, `vector4` and `position`, which become `delta` and `offset`. The canvas scaler computes `Screen.height / 750f`. A test should feed a known mouse or touch delta and assert that the angle changes by the same amount as before, that fractional results are kept rather than truncated, and that the clamp to `m_LimitVA` still holds.